File > Open only lets me pick a data file or an online connection that has already been saved. Adding a MariaDB/MySQL connection means going somewhere else first. The Open dialog should let me type, test and save a new connection, then come back with it selected so OK opens it. Also, after opening a database from the dialog, the home page's database box still shows the old choice. Searching from the home page then reopens the file the dialog just opened. The home page should follow whatever database is open, and the startup tests should drive these dialogs through the menu as a user does.

The two startup tests build `frmOpenDB` and `frmSelectDBOnline` themselves, call `Show()`, set fields and click OK or Save. A user never gets there that way. They click File > Open on `goFrmMain`, which probably shows the dialog modally, and there is no path from that dialog to the new-connection form. The tests drive the forms directly, but they cover neither the menu, the modal loop, nor how the home page reacts afterwards.

I'm adding a New Connection button to `frmOpenDB`. It shows `frmSelectDBOnline` as a dialog. If that form reports `mbCanceled`, the handler leaves and nothing on the Open dialog changes. Otherwise it switches to the online tab, sets `ApplicationPath` on the online connect control (probably so the control rereads Pref.xml and lists the new entry), and puts the typed connection name in `CmbOnlineText`. Its caption comes from the language file under NEWCONNECTION, next to the other captions in `ApplyLanguageSettings`.

The home page problem has two parts. First, nothing refills `frmHome`'s combo after a database change, so it goes stale. The routine in the `Global` module that already retitles the main window after a switch is the natural place to call `FillDatabaseCombo` whenever `frmHome` is loaded. Second, for an offline entry, `frmHome` compares `goUserSelection.DbName` with `gsFldrData & sDB`. The Open dialog names the file by its full path, so if the data folder string is not already absolute the comparison fails. `ChangeDatabase` then runs again, reloading the open database and its forms. Normalising with `IO.Path.GetFullPath` before both the comparison and the call makes the two callers name the file the same way.

In the tests, a modal dialog blocks the caller, so the answer has to be queued before the menu click. A small generic `Answer(Of T)` helper does this. It `BeginInvoke`s onto `goFrmMain` and then takes the single open form of type T. The queued call runs inside the dialog's own message loop, as a user's click would. `Single` also makes the test fail if the dialog never appeared or appeared twice. The other test class has its own answer table keyed by form type. A local helper is enough here and lets the answers nest: inside the Open dialog's answer I queue the answer for `frmSelectDBOnline` and only then click New. I read `CmbOnlineText` into a local while the dialog is still alive, because it is gone once OK closes it.

For the offline test, after Other.mdb is opened I want these checks:
- no `frmOpenDB` is left open;
- the selection, prefix, language and title match Other.mdb;
- the home combo's text contains Other.mdb;
- `FreeTextSearch("mortality")` on the home page succeeds, the title is unchanged, and `frmIndicator` is still the same instance.

That last check is what shows the search did not reopen the database.

For the online test, I want these checks:
- the chosen name is "Local MariaDB";
- Pref.xml holds the connection and data set as before;
- the server type is MySQL;
- the home combo lists the connection and shows "Utopia Sample Database";
- the existing search and indicator count still pass.

Cancelling the New Connection dialog is handled in code but not covered by these two tests; it might deserve one later.